The settler kinds and settler tasks have been renamed and regrouped: new names like Swordsman, HorseArcher, Toolsmith, Fermenter, Pioneer and Scout, and the farming task is now Plant. The figure sheet still refers to the old names, so the project no longer builds. Figures should get the same outfit, headwear treatment, held tool and pose under the new kinds as their closest old ones did: soldiers with swords, archers with bows, smiths hammering, kitchen workers stirring, and so on. Kinds that no longer exist should not be mentioned anywhere.

FigureSheet answers two questions for each settler. The first switch picks a wear group from the settler kind: "woods", "labour", "forge", "kitchen", "field", "soldier", "archer", "temple", "travel" or "plain". It also sets an apron flag and a backing flag. The second method picks a pose and a tool. A horse archer rides whether it moves or not. Walking beats working, an idle settler stands still, and a working settler gets a job pose such as "chop", "swing", "hammer", "dig", "stir", "cast", "slash" or "shoot". Both switches name many kinds that have now been renamed, merged or dropped: Soldier, Guard, Knight, Sentry, Ranger, Blacksmith, Armorer, Tanner, Druid and others. The Farmer branch also tests SettlerTask.Sow, which is now Plant.

This is a renaming job, so I map each new kind to the group its forerunner was in and add nothing new. Swordsman and CaravanSwordsman take the old soldier slots: "soldier" wear, sword, "slash". Bowman, HorseArcher and CaravanArcher get "archer" wear with backing, and Trapper, which stands where Ranger did, gets "woods" wear with backing. All four carry a bow. Hunter keeps its "woods" outfit with backing, and its bow and "shoot" pose stay as they are. Toolsmith and Weaponsmith replace Blacksmith and Armorer in the forge group and hammer. Stonecutter, with its new casing, keeps the pickaxe swing. Pioneer takes Sapper's "labour" outfit and shovel "dig". Fermenter joins the kitchen and stirs. Fisher, Rancher, TempleServant and Scout step in for Fisherman, Herder, Druid and Courier. Carpenter has no obvious heir, so Builder stays the only non-smith that hammers.

I could drop the explicit arms that only repeat the fallback, such as Rancher and Beekeeper going to "pickup". I keep them listed anyway, because they record what each trade is meant to do. I also considered keeping the old names as aliases of the new ones. I'm not doing that. The settler logic and the AI already use only the new names, and two names per kind would just let the mapping drift.

The edge cases sit in the kinds that disappear without a clear heir: Forager, Gatherer, Tanner, Cheesemaker, Candlemaker, Recruit and Carpenter. Any leftover kind that the arms do not name now falls through to "plain" wear and the "pickup" pose with no tool. That looks acceptable, but I should check the full enum for any new kind that I have silently left on the fallback. The HorseArcher check must stay ahead of the walking check, or a moving horse archer would walk on foot. The Trader now covers the caravan as well, since the world code clears a caravan's halt when the kind is Trader. It should keep "travel" wear.

The headwear override after the first switch works on wear names, not on kinds. It should need no change, but I'll reread its comment to make sure it still holds. Other places that switch on SettlerKind also need the new names. The world arrival code and the AI's soldier checks are probably among them, and any sprite or atlas data keyed by kind still needs a look.

A test should go through every SettlerKind value and check that each one gets a wear group and a working pose, so no enum member is missed by accident. It should also pin down a few exact results. HorseArcher rides idle and uses "ride-shoot" with a bow when working, even while walking. Farmer with the Plant task sows and otherwise reaps with a scythe. Stonecutter swings a pickaxe. Fermenter stirs with a paddle and wears an apron. CaravanSwordsman gets "soldier" wear and slashes with a sword. Pioneer digs with a shovel.